The generated protobuf serializer code has redundant casts all through it. The `Write` methods cast `obj` to its own declared type before calling `GetType()`, and the same habit shows up in other generated files: `(int)(int)`, `(int)` on values that are already `int`, casts of null, and casts to `IExtensible`. The casts do nothing, but they make the generated code harder to read and review, and they probably draw compiler or analyzer warnings. I want these casts cleaned out of the serializer code without changing anything about what is written to or read from the wire.

Each `Write` method here takes a parameter that is already typed as the exact message class, for example `global::Slave.C_S_ReqSlaveEquipLockOrUnlock obj`. Even so, the guard at the top casts `obj` to that same type twice. It does so once in the `GetType() != typeof(...)` comparison and once again when it passes the runtime type to `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. The cast is an identity conversion. It has no effect at runtime, because `GetType()` reports the object's actual runtime type however the reference is typed. Removing it therefore changes nothing about which objects get rejected.

The pattern repeats across every message in this block: S_C_SlaveCEChange, C_S_ReqChangeBattleSkillState, S_C_SlaveBattleSkillState, FetterSlaveNode, FetterStarNode, RaceNode, C_S_Get_Fetter_Race_Data, S_C_Fetter_Race_Data_Res, C_S_Fetter_Upgrade and S_C_Fetter_Upgrade_Res. The change is mechanical. In each method I replace `((T)obj).GetType()` with `obj.GetType()` in both places. I leave the subtype check itself in place. The comment on the first method explains why it exists: the field layout covers only the exact type, so a derived instance would silently lose its extra members.

I considered dropping the guard entirely, or changing it to an `is` check, but either would change behavior. The former would allow subclasses through and produce partial messages. An `is` check would accept them too. The only goal is to remove noise, so the `!=` comparison on exact types stays exactly as it is.

The same cleanup belongs in the sibling serializer files, and I intend to do them together so the generated code stays consistent. Those files have a `(int)(int)reader.ReadInt32()` and `(int)` wrappers around `WriteInt32` arguments that are already `int`. They also cast `null` to `List<T>` in a null check, and cast a nested `Read` argument or result to the type it already has. Finally, they cast `message` to `ProtoBuf.IExtensible` before `AppendExtensionData`. In that last case an implicit reference conversion applies, so the cast can go. I still need to make sure `AppendExtensionData` has no other overload that `message` would bind to once the cast is removed. A comment there says the cast requires the message to implement IExtensible. Without the cast, the requirement still holds, because the call only compiles if the implicit conversion exists. Any remaining files with the same pattern probably need the same pass, and I'll search for identity casts throughout the serializer.

There are a few edge cases to check. `obj` being null would throw from `GetType()` both before and after the change, so that behavior is unchanged. For the `WriteInt32` arguments, the locals are declared `int`, so overload resolution picks the same method. In the reader, dropping the cast on `__dataobj1` only holds if that variable is declared as `FetterStarNode`; otherwise a different `Read` overload could be chosen. I need to confirm its declaration before relying on that.

A test should pin down the wire output. Serializing each affected message should produce byte-for-byte the same output as before. Fields such as `nPosition` and `nErrCode` are written even when they are zero, so those bytes should be covered too. Serializing a subclass instance should still raise the unexpected-subtype error. A round trip through the reader should still preserve the `Specified` flags, the handling of nested sub-items and any extension data.